The image button with permissions and a confirm message misbehaves. "DOC" unlocks a "DOCTOR" permission, lowercase or spaced permission lists hide it wrongly, quotes in Message break the click script, and its client click handler is lost after a post-back. It should match whole codes and keep working across post-backs.

Today visibility is decided by wrapping _Permissions in commas and calling IndexOf(x) for each access code. This is a raw substring test, so a partial code like "DOC" matches inside "DOCTOR". It is also case- and space-sensitive. I will strip spaces from _Permissions, upper-case it, and search for the access code wrapped in commas, so only whole entries match. Lowercase "doctor,nurse" should then show the button for "NURSE", and "DOC" should not. The sibling permission check in the data grid needs the same whole-token treatment. Message is pasted straight into confirm('…'), so an apostrophe ends the string. I will pass it through HttpUtility.JavaScriptStringEncode, as the other confirm-bearing controls will.

The subtler bug is the handler. After folding OnClientClick into the onclick script, the code clears OnClientClick to "". That assignment is tracked in ViewState, so the empty value is probably saved and restored on post-back, and "mark()" disappears. Marking the "OnClientClick" item not dirty keeps the blanking local to this render. A test should post back a page built with OnClientClick = "mark()" and check that "{mark(); return true; }" is still rendered.